Customer rows don't keep a consistent identity across the customer lists, the merge prompt and the technician's AR check. The shared customer list view model never fills in the customer's key or its displayed number, so a focused row's key often comes back as 0. Depending on which view model a row passed through, the key and the displayed number can also end up swapped. Removing a row, looking up the selected customer and saving Inactive flags all depend on that key. The goal is that every customer row, whatever its source, carries CustomerCode as the key (a number) and CustomerId as the displayed number (text).

In CustomerBaseViewModel, CustomerCode is a string and CustomerId is a long. None of the constructors sets either one. The Customer constructor also skips Selected. The viewCustomerLite constructor skips FullName, and the viewCustomerPrimaryDetail constructor skips FullName and CustomerCompany. Meanwhile there are three other customer view models, each with its own copy of the fields. The one in HeadOffice2_5 and the one in RT_CoreUi copy a base row and swap the two fields along the way, because each uses the opposite meaning. The customer form reads CustomerBaseViewModel.CustomerId as the key in GetSelectedCustomerCode, RemoveCustomerFromDataSource and the Inactive save. Since nothing ever sets it, those lookups probably run against 0.

I don't want to add yet another swap. The fix is to give the base one meaning: CustomerCode is the long key, taken from Id, and CustomerId is the string number shown, taken from the source's CustomerId. Every constructor except the viewCustomerReportData one will fill both. I'll also set FullName for the primary detail view as first and last name trimmed, so a missing name doesn't leave a stray space, and fill CustomerCompany from CompanyName. The other view models then stop carrying their own copies and inherit in a chain. The EntityServices CustomerViewModel builds on the base. The RT_CoreUi one builds on that and adds Addresses. The HeadOffice one builds on RT_CoreUi's. That chain needs a protected constructor that copies one base row into another, covering every field including Inactive, StoreCredit and Selected. The RT_CoreUi copy should still pull Addresses across when it is given a full model.

The type flip will break every caller that treats CustomerBaseViewModel.CustomerId as a long or CustomerCode as a string. The customer form's lookups move to CustomerCode. Other usages, and any grid columns bound to these names, still need a look. The viewCustomerReportData constructor is still empty, and I'm leaving it out of scope. The HeadOffice Equals compares keys, so it now depends on the base filling CustomerCode.

Tests should build rows from Customer, viewCustomerLite and viewCustomerPrimaryDetail and check that CustomerCode equals Id and CustomerId equals the displayed number. They should check FullName for a detail row that has only one name part, and that the copy constructor keeps every field including Selected. They should also check that two HeadOffice models of the same customer compare equal, and that removing and inactivating a focused row uses its real key.